The profit and loss report's expense drill-down ignores the category selection. When the summary is filtered to chosen expense categories, whether picked now or saved earlier, opening the expenses detail still lists every expense. Its rows then do not match the total the user just saw. The detail should honour the same selection as the summary, including sub-categories under a chosen parent. When the selection is explicitly empty, it should list only expenses that have no category.

Right now `Detail` checks the dates and the line item, then goes straight to `BuildDetailQuery`. The expenses branch filters only on `model.ExpenseCategoryId`: it matches that one id, or matches everything when the id is null. `ExpenseCategoryList` is never consulted, so the parent-to-children expansion and the saved list that the summary goes through in `ResolveExpenseCategoryIds` never reach the drill-down. I'll call `ResolveExpenseCategoryIds` in `Detail` before building the query and write the result back onto `model.ExpenseCategoryList`. That way the detail reuses the exact resolution the summary uses, and I don't duplicate the child expansion or the saved-list lookup. When the incoming list is null, that resolution probably falls back to the saved selection, which I should confirm.

The expense predicate then has three cases. An explicit `ExpenseCategoryId` still wins. With no id and a non-empty resolved list, expenses must have a category that is in the list, with the null guard needed before `.Value`. With no id and an empty list, only expenses whose `ExpenseCategoryId` is null match. That last case is deliberate for the drill-down, even though an empty list means "all categories" to the summary, so I'll reword the doc comment to say empty means all only for the summary. I'll read the list and id into locals so the LINQ stays translatable. The test should save a single category through `Report` and seed an uncategorized expense. A detail call with no list should return only the categorized 150 row, and a call with an explicitly empty list should return only the 40 uncategorized row.